The journal picker has three problems. If opening a journal fails after it has been marked as in use, the lock stays behind, and other users see that journal as busy with no window open. The two linked checkboxes for keeping and standing journals sometimes ignore the next click after one of them is toggled. The selection handling also carries on with its settings logic when the grid has no active row. Failed opens should leave no lock behind, every checkbox click should register, and an empty selection should be skipped cleanly.

In OpenThisKladde, the lock is written with functions.LockOnLockKladde(true, _KladdeId) before the journal window is built. Any exception after that ends in the catch block, which shows an error and re-enables the form. It does not undo the lock, and its comment says so. A journal whose window fails to construct therefore stays locked for everyone. I want the catch to release the lock, but only when this method actually wrote it and no window was shown. A local flag does this. It is set right after the lock call and cleared after the journal window's Show() and just before Close(). If Close() itself throws, the journal is already open and the lock must remain. If the failure happens before the lock call, for example in the lock-record checks, nothing is released. In the catch I release through a fresh DBKassekladderFunc instance. Whether that behaves exactly like the functions field the lock was written through still needs a look. A test should force the window constructor to fail and check that the lock is gone, and also check that a successful open leaves it set.

The checkbox handlers use first_click to stop the programmatic change from re-entering its own logic. The handler clears the flag, changes the other checkbox, and relies on the other box's handler hitting its else branch to set the flag back to true. That only happens if the Checked value really changes. If cbKladdeStanding is already unchecked when cbKladdeKeep is clicked, or cbKladdeStanding is being unchecked so cbKladdeKeep is not touched, no event fires and first_click stays false. The next real click then gets swallowed. Setting first_click back to true at the end of each branch fixes this. The nested event runs synchronously, so the guard is still in place while it runs. Tests should cover both the changed and unchanged cases for each box and confirm that a following click still takes effect.

In the selection handling, _selectedNow is set from gridKasseKladder.ActiveRow when there is one. When there is none, the code still falls through to enabling the settings groups based on the journal's entries. I want it to stop there instead, and break leaves the nearest enclosing loop or switch. I should check that skipping the rest of that block leaves no controls in a stale enabled state.

Nothing outside these methods needs to change.